The maze generator's counter of cells visited so far is misspelled as "visistedCells". The typo shows up wherever the counter is declared, reset, tested or incremented, and the test suite reads the field by that same misspelled name through a string. Please correct the spelling everywhere, including the test, so the code reads cleanly and searches for "visited" find it. Maze behaviour must not change.

The static short counter is declared next to currentRow and currentCol, and it starts at 1. The setup code puts it back to 1 after it computes totalCells and before it clears rowStack and colStack. buildMaze loops while the counter is below totalCells. buildMazeTimed returns early once the counter reaches totalCells, and it increments the counter each time it carves into a neighbour. All of these refer to the field by its misspelled name. The fix is a plain rename to visitedCells at every one of those places. I am not changing its type, its starting value or the comparisons, so the loop bounds stay exactly as they are: strictly less than in buildMaze, and greater than or equal in the early return.

The main risk is outside this file. A test gets the field through a reflection-style Get<short>("visistedCells") call, and the compiler will not catch that string. If I leave it alone, the lookup probably fails at runtime. So the literal in the test must become "visitedCells" along with the rename. That test already checks that the counter never runs more than one ahead of the progress bar's Value while the bar is visible, and then asserts the maze is perfect. Once the name is fixed, it should pass unchanged. It is also worth searching the project for any other string references to the old name.